When the service answers with an error status, the exception message from baseApiCaller is the numeric code, the status name and the raw body. The batch compares messages in the "(status)description" form, such as "(404)Case not found for the given parameter ID - ", so these errors never match. The message should use that form.

Right now BaseAPICallerException builds its message from the numeric status, the status name and the raw response body. The batch expects the "(status)description" form. The service sends error bodies as JSON with code and description fields, so I will parse the body with JObject and use its description in the message. If the body is not JSON, or has no description, I fall back to the whole body, so no error case throws a second time. I still keep the StatusCode and ResponseBody properties unchanged, because callers that already read the raw body keep working.

The existing conflict test serves a 409 with an old-style {"error":...} body and asserts on ResponseBody. I will change it to serve a realistic body with code LOCKED and description "Claim locked". It should then assert the message is exactly "(409)Claim locked". The checks on the status code and the forwarded bearer token stay as they are. The fallback path for a non-JSON body or one without a description probably deserves its own test too.